The HoSoDongBo manager's lookup methods by SoBienNhan, TenQuyTrinh, NgayNhan, NgayHenTra and TenChu no longer compile. Each also filters on a status value, and they still use the old status field name on HoSoDongBoFieldIndex. The data layer now exposes that status column under a single, consistent name that the other BLL managers are also moving to. This manager should filter on the current status field and work as before, returning collections or DataTables for a given key and status. The CollectionClasses namespace it imports is also no longer needed and should go.

Every finder in this manager builds a RelationPredicateBucket with two conditions: one on the lookup column (SoBienNhan, TenQuyTrinh, NgayNhan, NgayHenTra or TenChu) and one that compares HoSoDongBoFieldIndex.bStatus to the bStatus argument. Each lookup comes in two forms. One fills an EntityCollection through adapter.FetchEntityCollection. The other fills a DataTable through adapter.FetchTypedList, using fields from collection.EntityFactoryToUse.CreateFields(). Both pass iTop and sorter.

The build breaks because the status member on the field index enum is now TrangThai, not bStatus. The managers that change alongside this one show the same rename. DangKyCongTrinh moves from IsDown to TrangThai, NghiaVuTaiChinh from Status to TrangThai, and ThongTinChuongTrinhDat from bStatus to TrangThai. The DAL now uses one status name across entities, so this manager only has to follow it.

The smallest correct fix is to point the second predicate in every method at HoSoDongBoFieldIndex.TrangThai and change nothing else. I am keeping the method parameter named bStatus even though it now feeds TrangThai. Renaming it would not change behaviour. It could, however, affect callers that pass arguments by name, and it would pull the public signatures into a change that only concerns the data layer. I also want the SQL to stay equivalent: the same equality comparison, the same iTop limit and the same sorter. Nothing here should change filtering semantics beyond which enum member names the column.

The CollectionClasses using directive is the other loose end. This manager works with the adapter-style EntityCollection, so it probably comes from HelperClasses in this setup, not from the self-servicing collection namespace. The sibling managers drop the same using, which suggests that namespace is going away or no longer applies. I will remove it and then check that the file still resolves EntityCollection without it.

There are ten methods, two for each lookup column, and I want none of them missed. One method still pointing at bStatus would keep the file from compiling. Some edge cases are unchanged by this: a null or DBNull value for a lookup column still goes through CompareValue exactly as before. The type of the TrangThai field should match what callers pass as bStatus. If the column's type changed together with its name, a comparison could compile but stop matching rows, so I should confirm the generated entity's field type. Other managers in the BLL that reference the old status names, beyond the ones already changing, still need a look.

A test should call one entity-collection method and one DataTable method for some lookup. For example, fetch by SoBienNhan with a known status. It should check that only rows with that status come back and that rows with a different TrangThai are excluded. A second test should check that iTop still caps the row count. These fix the behaviour across the rename, not just the fact that it compiles.